When a field on the angle settings dialog such as textBox16 is left empty or holds bad text, pressing the save button silently does nothing. The user should see the conversion error so they know why nothing was written to the device.

Right now button2_Click calls SaveSettingAsync without awaiting it. When Convert.ToByte on textBox16 throws for empty, non-numeric or out-of-range text, the exception lands in the task that nobody observes. Nothing is sent, which is correct, but the user gets no feedback. I'll make the handler async, await the save and catch the exception, then show its message in a MessageBox. Async void is acceptable here because this is an event handler. The dialog can still close before the write finishes, and I'll keep that behaviour and note it in the comment.

The existing test only checks that step_mode stays 0x2566 after the button click with textBox16 empty. It should also pin down that an error box appears. A WinForms timer running during the DoEvents loop can look through Application.OpenForms for any form other than frm and PackResolve.frmMain. It records that one was shown and closes it so the modal box does not block the test. Then the test asserts that it was shown.